The shared base class for our Chromium-backed browser controls does not connect to the underlying control. Its load events are never subscribed, and no request or render-process handler is installed. So FormSubmit, BeforeNavigate, RenderProcessTerminated and JavaScriptException never reach our consumers, and there is no way to stop listening when a control is torn down. Callers also need `Reload()` and a `CanExecuteJavascriptInMainFrame` check. A failed script evaluation should fail loudly with the browser's message, not hand back a meaningless result. Without this, every hosting control would have to repeat the wiring itself.

At the moment the base class has only its empty protected constructor. It never subscribes to LoadingStateChanged, FrameLoadStart or FrameLoadEnd on `ChromiumWebBrowserInstance`. It never sets a `RequestHandler` or a `RenderProcessMessageHandler`. The events our API promises therefore have no source. I want the wiring in one place so that each concrete control, probably one per UI toolkit, only has to call it at the right point in its lifetime.

I'll add a protected virtual `AttachHandlers` and a matching `RemoveHandlers`. `AttachHandlers` subscribes the three load events and builds a `WebBrowserResourceRequestHandler` from `DisableCache`. It hooks that handler's FormSubmit and wraps it in a `WebBrowserRequestHandler`, whose BeforeNavigate and RenderProcessTerminated it also hooks. Finally it installs a `RenderProcessMessageHandler` with `this` and `OnFocusedDOMNodeChanged`. I keep both request-handler objects in fields because detaching has to unsubscribe from the same instances and then clear the properties on the control. I could create the handlers inline without storing them, but then `RemoveHandlers` could not unhook the events.

Making the methods virtual lets a derived control add its own hooks while still calling the base. There are some edge cases to keep in mind. Calling `RemoveHandlers` before `AttachHandlers` would hit null fields. `DisableCache` is read once, when the handler is created, so a later change to it won't reach the existing handler. I also still need to check that `OnFormSubmit`, `OnBeforeNavigate`, `OnRenderProcessTerminated`, `OnFocusedDOMNodeChanged` and the three `ChromiumWebBrowserInstance_*` handlers exist with matching signatures. The concrete controls need to call attach and remove at the right moments. `Reload` and `CanExecuteJavascriptInMainFrame` simply forward to the Chromium control.

For script results, a private static `GetJavascriptResponseResult` throws an `Exception` carrying the `JavascriptResponse.Message` when `Success` is false, and otherwise returns `Result`. This mirrors the callback helper being added for JavaScript callbacks, so both paths report failures the same way. Tests should check four things. After attaching, the control's `RequestHandler` and `RenderProcessMessageHandler` are set, and after removing they are null. An unsuccessful response throws with exactly the browser's message, and a successful one returns its result unchanged. `Reload` reaches the underlying control.